The community logic class exposes many of its operations twice. An unclear name such as apyb, apyd, apyn or apyi holds the real body, and the readable name that callers actually use (GetCommunityId, GetCommunityList, NewMessageCountFromMember, GetMemberList and others) is a one-line forwarder. The class also calls community and member objects through similar unclear names. This makes the code hard to read, search and debug. I want each of these operations to exist once, under the readable name callers already know, with no change in behaviour.

Right now the static community class keeps the real logic under unclear names and lists readable forwarders near the bottom. Each pair is a plain pass-through. GetCommunityId calls apyb, GetCommunityList calls apyd, GetLocalCommunityList calls apyg, GetLevelFinishCommunityList calls apyk, GetRecommendedCommunityList calls apym, NewMessageCountFromMember calls apyn, GetResetBadgePrice calls apyp, EnableGeneralFunctionDialogFG calls apyl, and the static GetMemberList(int) calls apyi. Inside the bodies, the class reaches the current community through currentCommunity.apxq() and currentCommunity.apxr(memberId), and the member comparer uses member.apxw(). These are forwarders too, onto CommunityItem.GetMemberList, CommunityItem.GetMemberByYID and MemberItem.GetLv.

Every call therefore goes through an extra hop, and a reader has to keep two names in mind for one thing. The doc comments make this worse. The cooldown comment on ymg refers to "the last apyl call", and the sort-order comment refers to apxw. Neither tells a reader what is meant.

I could keep the forwarders and point them at new bodies. Another option is to leave the bodies alone and only add comments. Both keep the duplication. I will rename the bodies themselves to the readable names and delete the matching forwarders, so each operation is declared once. I will do the same on the item side: CommunityItem's apxq and apxr forwarders and MemberItem's apxw forwarder go away, and this class calls GetMemberList, GetMemberByYID and GetLv directly. I am deliberately leaving the other forwarders in the block alone, such as IsInCommunity, GetCurrentCommunity and GetBadgeDataList, which point at apye, apyc and yma. Their targets are shared by several aliases, and I want to keep this step narrow.

There is one naming point to check. The static GetMemberList(int memberSortType) in this class and the instance GetMemberList() on CommunityItem now share a name. Inside the static method, currentCommunity.GetMemberList() binds to the CommunityItem instance method because it is called on that object, so there is no ambiguity or recursion. The method still copies the list into a new List before sorting, so the community's own order stays untouched. Unknown sort types still fall back to CompareMembers. Renaming apyl means the ymg comment should name EnableGeneralFunctionDialogFG, and the comparer comment should say GetLv.

Deleting the item-level forwarders breaks any caller still using apxq, apxr or apxw. The member info panel is probably one of these, since it uses apxw for the level text and the under-10 check, and apxx for the emblem title. Those calls need to move to GetLv and GetEmblemImageName. Anything elsewhere that still calls apyb, apyd, apyi, apyn and the rest also has to be found and repointed before the build compiles. I will search the whole project for each removed name rather than assume the set of callers.

Since behaviour should not change, a test should check outputs through the readable names. GetMemberList(sortType) should return a sorted copy and leave the community's list order as it was. The default comparer should give a deterministic order: ykk ascending, then yks descending, then GetLv descending, then id ascending. GetResetBadgePrice should follow its documented example, where badges (price 5, level 3) and (price 2, level 1) total 10 before scaling. ymg should report the cooldown right after EnableGeneralFunctionDialogFG. The four community-list getters should each return their own cached list. GetCommunityId, NewMessageCountFromMember and the member lookups should behave as before when the player has no community.